In the tournament bracket, the player count shown for each early round is wrong from round 3 on. A 64-player tournament shows 21 instead of 16 for round 3. Each round's count should be half of the round before: 64, 32, 16 and so on.

The label is set with `pc/round_no`. That divides the player count by the round number instead of halving it once per round. Rounds 1 and 2 come out right only by chance: 64/1 and 64/2. Round 3 gives 64/3, which is 21 in integer division, and later rounds are wrong too. The comment above the tier index already says 64, 32 and 16. The fix is to shift `pc` right by the loop index `i`. `i` is also the offset into `tierObjects`, so `i` is 0 for the first label. Round 1 probably corresponds to `i` 0, so `round_no` is likely `i + 1`, and `pc >> i` gives `pc / 2^i`. I'll reword the comment so it describes halving rather than division by the round number.

Bracket sizes are probably powers of two (`ppower` suggests so), so the shift is exact. A test should build a bracket with 64 players and at least three rounds of results. It should then check that `lbl_playerCount` reads 64, 32 and 16 for rounds 1 to 3.